In the scenario editor screen, window commands are carried out by a private routine of the screen's own. It does not share the command handling that other screens use through ScreenClass. It also always builds a fresh result, so on a mouse move it replaces the result that HandleMouseMove has already started.

The editor screen should plug into the common command handling and fill in the result it is given, while switching screens and refreshing the map, panel and hover line as it does now.

The class comment also misstates what happens to the bottom 100-pixel strip in Round 0 and should say it correctly.

Today MainEditScreenClass has a private DoCommands(r) that creates its own ScreenReturnClass, copies r.Flag into it and walks commands 0 to r.Counter. Type 3 switches screen. Type 4 refreshes the map (12), the panel (18, 20, 44) or its hover line (29). HandleMouseClick, HandleKeyPress and the timer handler just return that new object. HandleMouseMove is different: it already holds a local tmp. When the window reports a flag or commands, it overwrites tmp with DoCommands's result and then sets tmp.flag to True. Anything written into tmp before that point in HandleMouseMove is probably thrown away. The routine is also private, so code in ScreenClass that dispatches commands generically cannot reach the editor's version.

I want DoCommands to be a Protected Overrides with the signature (r As WindowReturnClass, tmp As ScreenReturnClass). It writes into the tmp it receives and returns it. That needs an overridable DoCommands with the same signature in ScreenClass. I still need to check that it exists there and that its parameter and return types match. The other way the code suggests is to keep the private routine and merge its fresh result back into HandleMouseMove's tmp. That is worse: it keeps the editor outside the shared override and needs field-by-field copying.

The call sites are easy. HandleMouseClick, HandleKeyPress and the timer handler pass New ScreenReturnClass, so their behaviour stays the same. HandleMouseMove calls DoCommands(tw, tmp), drops the assignment, and still sets tmp.flag = True afterwards. Two edge cases matter here. First, DoCommands still starts with tmp.flag = r.Flag, which overwrites the flag on the passed object; on the mouse-move path that is corrected by the True that follows. Second, when the window index is -1 the click path still returns early with a fresh object.

While I am in this file, I am correcting the class comment. In Round 0 the map window does not really keep the bottom strip. Its scrolling logic treats its height as 100 pixels less, per MapWindowClass.HandleKeyPress and HandyFunctions.SetCornerXY. A test should pin down three things. A mouse move that triggers a type 3 or type 4 command returns the same result object HandleMouseMove built, with flag True and any earlier fields kept. Click, key and timer results still carry r.Flag and the screen switch. A dispatch through a ScreenClass reference reaches the editor's override.